The bill-transfer code is hard to read because names don't match what they hold. The first argument to the SQL builder is spelled "businessData". In the daily-limit calculation, a string called mEndTime holds the business date while the real end time sits in mDateTime. The first-date lookup calls the original-database connection "cnBack". There are also stray casts and misspellings such as "Higt", "Arrar" and "TranSfer". I want these names to say what they mean, with no change in behaviour, so the percentage and transfer logic can be reviewed and fixed safely later.

The bill-selection class reads its settings from CommonMethod into fields. It casts PayAmountLow, PayAmountHigh, PercentageValue and TotalValue to decimal. When limitationSettingType is 1, it builds the whole-day query from three local values. mBeginTime and mEndTime are both Paydatetime formatted as "yyyy-MM-dd". mDateTime is midnight of that day plus one day minus one second, which is 23:59:59. These go to GetBillsByBusinessHour as the business date, the begin time and the end time, with the amount range 0 to 100000 and type "All". The names don't line up with the parameter slots. A variable called mEndTime fills the begin-time slot, and the actual end time lives in something called mDateTime. That is the kind of mismatch that invites a wrong edit.

My plan is to rename rather than restructure. The string in the first slot becomes mBusinessDate, and the second stays mBeginTime. The DateTime that ends at 23:59:59 takes the name mEndTime, and I pass it formatted with the invariant culture exactly as now. All three values stay identical. I could fold the three into one computed day boundary, but that would mix a behaviour-sensitive edit into a readability pass. I would rather keep this reviewable line for line.

Several other names need the same treatment. The sqlStrCommon parameter businessData becomes businessDate, and its twin in the other class gets the same rename so the two signatures read alike. GetPayAmountSum takes a DataSet of bills, not sums, so dsSum becomes dsBills. In the first-transfer-date lookup, cnBack reads the original connection, not the backup one, and sqlStrBack is really the MIN(PayDatetime) query. So these become cnOriginal and sqlStrFirstDate. The fallback to dbo.Meal_Bills when Meal_History_Bills gives NULL stays as it is.

Outside this file, the process class has mGetTransferData and mBillTranSfer, which I rename to mGetTransferBills and mBillTransfer. That covers both the static fields and the local in TransferDataProcess that hides one of them, and the finally blocks must null the renamed fields. The mBuisnessDate parameter is misspelled too. The manual-operation form has mPayAmountHigt and mArrarPayMethod. Every use of these, including out arguments to TryParse and the string appends, has to move together or the build breaks.

Dropping the (decimal) casts is only valid if the CommonMethod properties are decimal, or an integer type that converts implicitly. If any of them is double or float, removing the cast is a compile error. I need to check their declarations before relying on this. If the type does change, callers that assign those properties probably need a look as well.

The build catches any missed rename except a use in TransferDataProcess that, with the hiding local left unrenamed, would quietly bind to the renamed static field, so tests should pin down behaviour instead. For a given Paydatetime with limitationSettingType 1, the whole-day query must still receive the date string, the same date as begin time, and "yyyy-MM-dd 23:59:59" as end time. An "All" sum over bill rows such as 120, 80 and 300 must still give 500. With SumPayAmount at zero, percentageValue must still drop to 0. The first-date lookup must still fall back to Meal_Bills when the history table is empty.